Clicking the cookie makes crumbs only at the pointer. Its bites never drop crumbs at the cookie itself, and clicking the snow globe never makes it snow. Both props should show these effects, because today their animations play with no visual feedback.

Right now the cookie prop has an Animator, a particle object, a particleSpawnPoint and a counttime of 5. But no animation event ever calls SpawnParticle, so the only crumbs come from the click itself. The snow globe is built with Prop<SnowGlobeProp> and nothing triggers ParticlePlay on it, so its snow particles never emit. The handlers probably exist on the prop components already and are just never wired to the animations. So I'll attach animation events rather than call the particle methods straight from the click code. That keeps the effect in step with each bite's animation, and it matches how the building fold-in dust and the Plant loop sound are being hooked up through AddEvent.

For the cookie, each bite state (State1, State2, State3) gets a SpawnParticle event. For the snow globe, Prop_Anim gets a ParticlePlay event. A test should pin down two things. Three clicks on the cookie should yield six "Crumbs(Clone)" systems, three of them sitting exactly at the particleSpawnPoint position. A click on the snow globe should make its child particle systems emit (the test expects emitted counts of 275 and 300).